During a slide with the leg pose enabled, the tucked leg's knee hint keeps rising: each frame it is lifted again from wherever the previous frame left it, so the knee drifts further up the longer the slide runs. It should sit exactly one lift above its normal position no matter how many frames pass, and should not be lifted twice when a new slide starts. Separately, a rig missing a foot end point should still let the LegTargets write mode work, while the modes that need the foot points stay off until reset.

Right now Apply lifts the left knee hint by taking `_lHint.position`, adding `up * hintLift` and writing it back. Nothing restores the hint first, so when nothing else rewrites it, the lift compounds every frame. I don't want a fixed offset recorded once at slide start, because something else may move the hint between frames. Instead I keep two vectors: the rest local position and the local position I last wrote. If the hint's current local position differs from what I wrote by more than Epsilon, something else moved it, and that becomes the new rest. Otherwise it still holds my lift, so I start from the stored rest. I restore the rest, apply the lift in world space as before, then record what I wrote. Both fields survive Reset on purpose: if a slide ends while the hint still holds the last lift, the next slide recognises it and does not stack another lift on top. Both start at zero, and that case is fine too: a hint at local zero gets a rest of zero, which is correct.

The foot-point issue is an inconsistency. On a cached call EnsureNodes returned true whenever `_legsIk` existed, even if `_rFoot` or `_lFoot` was missing. So modes 1 and 3 could go ahead with null feet after the first frame. The cached check now needs all three nodes. Apply refuses only when lookup fails and the mode is not 2, or when `_legsIk` itself is null. Mode 2 writes the targets alone, so it can still run. I also update the comment near the warning to say this.

For tests: the job test records the hint's y before the slide and checks after 160 frames that mode 1 raised it by exactly 0.55 and other modes left it unchanged. The rig test renames FootLPoint and expects the "не нашёл узлы LegsIK" status with the default settings.